When a treasure chest is opened, its "opened" sound gets cut off or never heard, because the chest object is destroyed soon after. The sound should play in full even once the chest is gone, so players always hear the cue that they found treasure.

Right now, opening a chest calls SetState(true), shows the reward through TurnManager.Instance.ShowReward, and plays SoundOpened with audio.PlayOneShot on the chest's own AudioSource. The comment there says the sound starts before the object is destroyed because it relies on the chest's components. But starting it first is not enough. Once the chest GameObject is destroyed, its AudioSource goes with it and the clip stops partway. The test already expects GameObject.Find("Chest") to return null after Host.Run(2), so the chest probably disappears while the clip is still playing.

AudioSource.PlayClipAtPoint at transform.position keeps the same position and FlowController.SoundVolume. It plays from a temporary object of its own, named "One shot audio", which outlives the chest. I'm choosing this over delaying the destroy or moving the AudioSource to another object, which would be more work. I'll reword the comment so that only the reward depends on the chest's data.

The test has to stop reading LastPlayed from the chest's AudioSource. After the run, once the chest is gone, it should find "One shot audio" and assert that its LastPlayed is SoundOpened.